Across the partial class PhotonUdpHandshakeServer and its session and room types, many members carry a trailing "033" suffix: TrackReliablePacketLocked033, TransportKey033, _sessionsByTransport033, RankedPreferredMasterActor033, RejoinAwaitingClientReady033, the rejoin barrier methods, and others. The suffix has no meaning to anyone reading the code. It makes names noisier and harder to search, and it mixes badly with unsuffixed neighbours. I want the suffix gone everywhere it appears, with names that read naturally, and I want no change in behaviour so the server keeps doing exactly what it does today.

Today this part of the server tracks reliable encryption and init responses through TrackReliablePacketLocked033. It removes sessions from the transport index by building a KeyValuePair from TransportKey033 and passing it to _sessionsByTransport033.TryRemove. It records RankedPreferredMasterActor033 when an active master of a ranked room goes inactive. It drives the rejoin scene barrier through RejoinBarrierTimeoutWatchdog033Async, TryGetRejoinSceneReadySignal033 and MaybeCompleteRejoinSceneBarrierFromClientActivity033Async. The logic is fine. The trouble is only the "033" tag on every name, which carries no meaning that I can point to, and it is unclear why it is there at all.

The fix is a pure rename: drop the suffix and keep each name otherwise as it is. In some places the suffix sits mid-name before "Async", as in CompleteRejoinSceneBarrier033Async. There I remove it so the Async convention stays at the end, giving CompleteRejoinSceneBarrierAsync. I considered keeping the old names as forwarding aliases, but these are private or internal members of one class family. Aliases would only keep the noise alive. A compile-checked rename is cleaner.

Because the class is partial, the rename has to be consistent across every partial file at once. The ingress code uses _ingressShards033, RunIngressShard033Async, AllowIngress033, SelectIngressShard033 and UdpInboundDatagram033. The money and bootstrap code uses SpendMoneyEvent033, MoneyHardMax033, ArmPhotonJoinTransaction033 and PhotonJoinSnapshot033. The ranked code uses BuildRankAssignmentResult033, and the challenge-retirement code uses RetiredChallenges033. Session and room members such as RejoinAwaitingClientReady033, JoinLifecycle033, SliceIndex033 and DeferredBootstrapEvents033 live in other types, so those declarations must change as well. I also need to check the test project. SelectIngressShard033 is internal static, so tests probably call it directly, and any InternalsVisibleTo consumer or reflection-based lookup by name needs a look.

There is a collision risk. If any type already declares an unsuffixed member with the same name, such as a TransportKey or a PhotonJoinSnapshot, stripping the suffix either fails to compile or, worse, silently binds to the other member through overload resolution. I want to search for each target name before renaming. One name I leave alone is BootstrapStartedUtcV2, which has a different suffix. I keep it as it is so this stays strictly about "033".

Behaviour-sensitive spots must stay byte-identical. The pair-based TryRemove still only evicts the transport entry if it points at this session. The session lock guards the RejoinAwaitingClientReady reads in both the watchdog and the client-activity path. The watchdog still passes "timeout-20s" and CancellationToken.None. The scene-ready reason is still "scene-ready:" plus the signal. Operation code 252 and the ActorNumber > 0 check in the signal detector stay as they are. None of these literals should move. The money constants keep their values (30, 31, 32, 10_000, 256), ActiveTeamHardCap keeps 5, and the retired-challenge trim keeps 16.

For tests, a clean build is the main proof. Beyond that, existing tests should pin down a few things under the new names. SelectIngressShard should route the same peerId and challenge to the same shard regardless of endpoint port. Removing a session should not evict a newer session sharing the transport key. A rejoin should complete the barrier once, either on a matching PlayTime or MatchDuration property update or via the timeout. I will update any test references to the old names and otherwise expect no assertion changes.